The win panels for Rush mode (and the similar Crisis panel) are hard to follow. The flag that decides whether to replay the results animation is called `done`, which suggests the opposite of what it means. There is also a redundant `Cast<Player>()` on an already typed list. The goal is clearer code with identical behaviour.

In WinRushPanel the local `done` starts as true when the panel was closed on this update. It is also set to true when `lastPlayers` is null or differs from the current sorted players. When it is true, `DoAnimation` is started. So `done` really means "start the animation". Renaming it to `startAnimation` makes the intent readable. WinCrisisPanel uses the same pattern, so I rename the flag there too to keep the panels consistent. That panel also returns `gs.players` through a pointless temporary, which I can drop.

`PlayersToShow` calls `gs.players.Cast<Player>()` before `OrderByDescending`. `gs.players` probably already holds `Player`, since Crisis returns it directly as `List<Player>`, so the cast does nothing. Without it, `OrderByDescending` stays a stable sort and players with equal scores keep their game order. Nothing should change. A test should confirm that sorting still orders by descending score with ties kept in game order, and that the animation still fires both on open and when the player list changes.